When an app is opened from the desktop, the PNG line in that app stores its picture in the local file cache under the number the app was given when it started running, not under the app's own published ID. The picture then cannot be found later under the app's ID. The client database the program builds also seems to lack the columns that the PNG line writes to. The picture should be stored under the opened app's own ID, and the tests should check this through a really opened app, not a hand-built table.

In the running-app tests, the PNG case calls DrawPNG.drawPNG directly with App = 77 against an in-memory database whose tables the test writes itself, including FileCache with FileNameResolved and FileContents. It draws twice, then checks that there is a single row with type "png", user 9, the line's size of 40 by 30, and a transparent pixel. That setup hides two real faults. The dispatcher passes `app`, the running number, straight to drawPNG, so an opened app whose running number differs from its AppID caches the picture under the wrong ID. The FileCache table that createClientTable makes also has no FileNameResolved or FileContents column, and the test's own schema never showed that.

The fix has three parts. The dispatcher should look up the registry entry whose RunningID equals `app` and pass its AppID. createClientTable should gain the two columns. The test helper ClientDatabase should call createClientTable on the core, so tests use the program's real schema. With that, the direct unit test here adds nothing but a fake schema and a literal ID for which running number and AppID are never told apart. I am removing it and dropping "PNG files" from the class summary. Keeping it would only suggest that the ID mapping is covered when it is not.

The replacement goes with the other integration tests. A desktop procedure opens a published app through 3010. The test asserts that its RunningID differs from its AppID, then runs its procedure 14 twice, nulling FileContents in between. It should pin down one row for 'tulip.png' with the opened app's AppID, type "png", 64 by 32, and contents that decode as a PNG of that size. The new test does not check transparency.